The campaign-start and campaign-course tests reach past the UI. They call page handlers like OnNextClick, OnNorthClick and OnNormalClick directly instead of clicking the controls a player would use. Because of that, a broken button wiring or a missing path choice would go unnoticed. The tests should click the actual buttons and path choices. The campaign start test should also check what the take-a-lead page shows: rank, flag, and the commander bonuses derived from the chosen paths. That check now lives in a main-menu test that goes away.

Today the own-battle flow in this file clicks the battle element and the continue button through Scenes.Click. It then calls chooseSideBasic.OnNorthClick() and chooseDifficultyBasic.OnNormalClick() directly. The campaign flow calls OnNextClick on the West Point academy, Mexican War and peace time pages, then calls OnNextClick on takeALead itself. None of that proves that a player's click reaches those handlers. The path pages are also skipped without any choice being picked, so a test that depends on the summed commander points is really relying on whatever default the pages hold.

I want the own-battle side and difficulty steps driven by clicks. For the side that means the "northButton" field of chooseSideBasic. For the difficulty it means the child named "OnNormalClick" under chooseDifficultyBasic's transform. The odd child name is probably just how the scene is built. The three path pages each get a click on their UIPage_MainMenu_ChooseAncestry_Element whose choice is 0. I'll put that in an internal static helper so CampaignCourseTests can reuse it instead of repeating three handler calls. Using Single rather than First means a page with no zero choice, or with two of them, fails loudly.

The final apply goes through lead.applyButton. That only works if the test scene wires it, so the Scenes setup has to add an onClick listener to OnNextClick and move the button to its own position so it doesn't overlap the advisor toggle. The test already asserts that the button is inactive until a name is typed. Clicking it after setting "Longstreet" therefore also checks that the active state really gates the flow.

The MainMenuTests walkthrough of the campaign path is being removed. Its take-a-lead checks should land here so they don't vanish. Those checks cover the rank sprite equal to rankSouth[1] for Normal, the south flag, training "2", veteran cost "-6%", unit restore "5%", discount "0%", ammo "5 %" with its space, and the localized EnemyInfoNone. Those numbers assume the first choice on each path, so the helper picking choice 0 is what makes them meaningful. The side and difficulty steps of the campaign flow still call handlers directly, and I'm leaving that as is for now. CampaignCourseTests also switches to the helper and to clicking applyButton.